The bonds log background and wave sprite names are built by formatting bgNo as a zero-padded two-digit string and then parsing it straight back to an integer. That round-trip does nothing, and it hides how the name is formed. Please simplify it so the resulting sprite names stay exactly the same and the code reads plainly.

In Log, the sprite names for the "MiniGameLogBg" background and the "LogWave" sprite come from "log_bg_" + bgColorNo + "_0" plus a number. Right now that number is int.Parse(bgNo.ToString("00")), with + 2 added for the wave. Formatting an int as "00" only adds a leading zero, and int.Parse drops it again. So for any non-negative bgNo the value is just bgNo. The comment even says "parsing the padded string back gives the plain number", which admits the step is a no-op. I'll use bgNo.ToString() and (bgNo + 2).ToString() directly, and reword the comment so it says the plain number follows "_0". The comment's example stays: bgNo 4 gives log_bg_01_04, and the wave gives log_bg_01_06.

One edge case is a negative bgNo. "00" would format -4 as "-04", which parses back to -4, so the result is identical there too. A value of 10 or more would give "_010" either way. This is a pure cleanup, so nothing else needs to change. A quick check should pin that bgNo 4 still produces log_bg_<color>_04 and log_bg_<color>_06.